Every form that needs the logged-in operator's ID casts Globales.UsuarioActual to Operador first. This is noisy and repeated across many forms. It also throws InvalidCastException if the current user isn't an Operador. Code should read the operator ID straight from the current user, with no cast.

In the duplicate C.E. form, when the printing stage is entered with state "I", the code sends a single print-authorization request through TramiteInmEnviar. It passes Convert.ToInt32(((Operador)Globales.UsuarioActual).IdOperador) as the operator. The same cast appears in the reviewer forms, for ExpedienteRevisorCuliminar, VerificaPermisoUsuario and ExpedienteListarParaRevisarPorUsuario, and in the biometrics notification calls. Comments there even note that the cast can throw.

IdOperador is probably being made available on the type of Globales.UsuarioActual itself. I still need to check that declaration. Once it is there, I drop the cast at every call site rather than adding a helper that wraps it. I also update the comments that describe the cast or InvalidCastException so they no longer mention it. The Convert.ToInt32 around the value stays here, because the other argument shapes are unchanged. A test should confirm that the print authorization is still sent with the same operator ID for an operator user.